The manifest planning and manifest-line lookups build their SQL by pasting values straight into the text: scanned barcodes and consignment numbers, depot, manifest, transport package and manifest-queue IDs, and status IDs from the parameter tables. Barcodes arrive from scanners and users, so any value with a quote or an odd character can break the query or change what it matches. These lookups should send every value as a query parameter instead, as other classes are starting to do. Results must stay the same, including the "any depot" and "any location type" options.

Today every lookup in this class concatenates values into the SQL. Barcodes go through `Str2SQL`, which wraps and escapes them, but IDs and status IDs are appended raw. The planning lookups funnel through `GetPlanningRecordDataRow`, which takes a ready-made location fragment and hands the finished string to `GetFirstRow`. The manifest-line lookups funnel through `BarcodeMatch` and `GetManifestLinesView`. The remaining queries, for the scan log, draft consignments, in-transit on-forwarded consignments and consolidated repricing, each call `GetDataSet` with a single string.

The connector already has a `GetDataSet` overload that takes a table name and a Hashtable of parameters, and other classes are being moved onto it. I'll use it here rather than keep `Str2SQL`, so quoting is no longer this code's job. Because callers currently pass in SQL fragments, the parameters have to travel with the fragments. So I'll give the shared helpers (`GetPlanningRecordDataRow`, `GetFirstRow`, `BarcodeMatch`, `GetManifestLinesView`) a Hashtable argument. Each public entry point creates the table and fills in the values for the placeholders it writes. The helpers add their own barcode or transport package entries before the query runs.

Where the fragment is built matters. `BarcodeMatch` writes into a table the caller already filled, so I'll assign through the indexer instead of `Add`. That way a second write of the same key cannot throw. In `GetPlanningRecordDataRow` the callers always pass a fresh table holding only the location keys, so `Add` for `@Barcode` or `@TransportPackageID` cannot collide there. `QueueConsolidatedForReprice` gets the table as an optional argument defaulting to Nothing, in case other callers pass plain conditions. I still need to check that the connector accepts Nothing for the parameter table, and that the other call sites of the helpers whose signature now requires it are updated.

Some edge cases need care. A Nothing barcode must still become an empty string, as it did before `Str2SQL`. When `bAnyDepot` is true, `@LocationID` is still added even though no placeholder refers to it. The same happens in `BarcodeMatch`, which always sets `@TransportPackageID` and may then use only `@Barcode`. With SQL Server an unused parameter should be harmless, but I want to confirm the connector doesn't complain. The `NOT IN` over the Completed and NotDelivered statuses becomes two placeholders, which keeps the same meaning. The manifest queue ID comes out of a DataRow as an Object. One query converts it with `CLng`; the scan-log query passes the raw value, so the connector must cope with either.

I'll keep the SQL shape, column aliases, `TOP 1`, ordering and `ORDER BY P.[ID] DESC` exactly as they are. Only literals become placeholders, so the DataRows and DataViews that callers consume keep their columns. I'll also keep the error handling around `DatasetIsEmpty` unchanged.

Tests should cover these lookups. A barcode containing an apostrophe should find its item line or unsplit consignment, through both the planning lookup and the manifest-line lookup. A transport-package lookup should match on the package's item lines, not the barcode. `GetCurrentPlanningRecordDataRow` with `bAnyDepot` and with `bAnyLocationType` should drop the matching filter. `GetOutstandingManifestLines` should still exclude completed and not-delivered lines. `GetDeliveredConsignmentsForBarcode` should still return delivered lines sorted newest first. Repricing and the draft and on-forwarder checks should pick up the same consignments as before.